The settings test currently reads the key "news.interview.title", and after switching language it expects an empty label, because the shipped texts have no German table. That test encodes a gap rather than checking behaviour. Every key the code reads should exist in every language the game offers, German included. The test should then confirm that the label really shows the German translation after the switch.

SettingsAreKeptInPrefs builds an I18nLabel with the key "news.interview.title" and checks "Interview" in English. After language.Left() and a frame, it checks that label.text is "". The comment explains why: there is no German table, so an empty string was the only way to show that every label had been refreshed. Once the German table exists, that assertion is wrong. It also proves little, because an empty result could just as easily come from a missing key. I am switching to "common.close" because it is a plain, short key that should have an obvious German form. A translated string is direct proof that labels refresh in the new language.

The test now expects "Close" in English and "Schließen" in German. The "Schließen" value has to match whatever goes into I18n.json. Probably "common.close" also needs to exist there under both en and de. The new I18nTests check covers the wider gap: every key read from src, and every key held in data, must be present for each language listed in LanguageButton.Langs. The volume, resolution and fullscreen assertions stay as they are.